Three shop and building bugs need fixing. Confirming a purchase while every gardener is busy does nothing, so the player is stuck in build mode. Placing a build by prefab name fails to load the prefab. A draggable footprint part whose parent sits at the scene root throws an exception. Each should be fixed and covered by tests.

Today `Garden.GardenerDisponivel` loops over the gardeners and hands the job to the first whose `LivrePraTrabalhar` is true. If none qualifies it simply returns, and its doc comment says the second delegate is never called. The shop passes a fallback there, probably one that cancels the purchase, and it never runs. I'll call `seNaoTiverFazOQue()` after the loop and fix the comment. In `IsoManager`, placement calls `Resources.Load(_myPrefabToBuildName)` with the bare name. The prefabs probably sit under a Prefabs folder, so the load likely returns null, and I'll add that prefix. `DragObjectMobile` only checks `transform.parent` before using `transform.parent.parent.gameObject`, which breaks when the parent is a root. I'll require both levels, so the existing fallback to itself applies.

The tests live in `ShopTests`. In one, I open the boxwood card, set every gardener's `ObjetoAcaoAtual` to the ghost so they all count as busy (that assumption still needs a look), press Confirm, and expect `ActiveOperation` back at 0 with no boxwood in the scene. After that, `prepareToBuildAndWaitPosition("Garden/prefab_rose")` followed by `PlaceBuild(true)` must return true. In another, I parent a `DragObjectMobile` under a fresh root object, run a frame, and check the output has no "Exception".